Starting a second game on the category selection screen without restarting the app brings back leftovers from the first game. The selection list keeps gaining another "all" and "pick" entry on every visit, and the combined word pool keeps the words from earlier picks and grows with each one. Words from categories the player did not choose can then turn up, and some words appear more than once. Each new game should begin with a clean selection and a pool that holds only the current picks.

In Start, the per-instance counters (placesNum, peopleNum and the others) go back to 0, but the static lists do not. selectCategory gets "all" and "pick" appended on every Start, so after several visits it holds repeated copies. allCategory is filled by Next with AddRange, which appends, and nothing ever empties it. Statics outlive the screen, so both lists carry state across games. The per-category lists are not a problem, because Start assigns each one a new instance, which throws away earlier contents.

I want to clear selectCategory and allCategory at the top of Start, before "all" and "pick" go in, so the selection starts out matching counter 0. I could instead reassign both with new lists, as is done for the category lists. But other code may still hold a reference to the old list objects, and Clear keeps the same objects and empties them in place. Clearing allCategory inside Next would also reset the pool, but probably too late for anything that reads it first, and it could drop words from earlier picks made during the same visit. Resetting once per visit is simpler to reason about. The comments on these lists need updating too, since they currently describe the lists as accumulating.

The same kind of buildup happens in the team controller, where the working X lists, allCategoryX and playCategory are filled with AddRange. Those need emptying before they are refilled in the same way. A test should load the screen twice and check that selectCategory holds exactly "all" and "pick", and that after a second round of picks allCategory contains only the second round's words, with no duplicates.